Code that sets up ITS measurements and waypoints has no named values for the measurement mode, the reply antenna, the reply quadrant or the reply criteria bits, so callers have to pass bare numbers. That is error-prone and easy to get out of step with the kernel's numbering. I want named values that match what the kernel and the measurement settings expect, so setup code reads clearly and stays consistent.

The namespace already holds enums such as the one ending in TDB and VDB, but nothing names the mode kept in measurement_settings.mode, the reply antenna, the quadrant or reply criteria 1. So any code that fills these in has to use literals. I will add small enums next to the existing ones, not loose integer constants. That matches the file's style and gives callers typed names. The catch is that each value has to follow its source exactly. The measurement modes need to run in eRGSITSType order, one per ITS type, because the mode is indexed that way. The antenna values follow the kernel's eReplyAntenna: 0 is bottom, 1 is top, 3 is both, and 2 is deliberately left unused. I also add ELEV and MAIN as aliases for ANT1 and ANT2, since the ITS antenna select speaks of top and bottom. Quadrants map to bits 0 to 3 of reply criteria 1, with ALL as 4, the kernel's any quadrant. A fresh waypoint's reply criteria 1 defaults to 0x40, and reply-to-all means bit 9 is clear, so that value is 0.

One edge case is the aliases. ELEV and ANT1 share a value, as do MAIN and ANT2, so turning one of these back into a name with ToString is ambiguous. Nothing should rely on that. Another is that a cast of 2 to the antenna type is not a valid antenna. Existing callers that pass literals probably need to move to these names, and I still need to check that nothing else in the namespace already uses the same type names. A test should pin every numeric value. It should also check that the number of measurement modes matches the members of eRGSITSType, so a new ITS type can't quietly shift the order.